Two instances of this model that carry the same component roles and the same extra JSON properties do not compare equal, and their hash codes differ. Equality and hashing should reflect content, so the objects behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which is reference equality on whatever object it returns, so two deserialized instances with identical extra fields are never equal. GetHashCode has the same problem: it hashes the _ComponentRoles list object itself rather than its elements, and it calls GetHashCode on AdditionalProperties. Even where Equals treats the role lists by content, the hash still varies per instance. That breaks the rule that equal objects must hash equally.

I'll compare _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, so structural JSON content drives both. For the roles I fold each element into the hash in order, using 0 for null entries, with the same 41 seed and 59 factor. The extension-data hash is still guarded by the AdditionalProperties null check; I should confirm how that relates to _jsonExtensionData being null. Tests should build two separate instances with equal roles and equal extra properties, then assert Equals is true and hash codes match, and also check that a difference in either breaks equality.